The token-manager tests are flaky. Listeners can be added or removed from other threads while token events are being delivered, and that can break delivery. The test that checks the loaded key is dropped after unplugging also asserts too early. The tests should be reliable and actually exercise concurrent listener churn.

Right after Unplug, the test asserts at once that get-loaded-key reports no USER_ID. The token manager probably notices the removal on its own polling pass, so the unload happens asynchronously and the immediate check races it. I'll poll with the existing Wait helper until USER_ID is null instead. PlugAgain still runs afterwards as before.

The token manager loops over tokenEventReceivers while AddTokenEventListener and RemoveTokenEventListener change it from other threads, with no lock. That can throw during enumeration or lose updates. The manager side takes locker around add and remove and notifies from a copy taken under the lock, rather than holding the lock across the callbacks. Holding it during the callbacks would not stop a receiver that subscribes from inside one from changing the list mid-loop, since lock is reentrant. The event test has to pin this down. While the token is plugged and pulled, a background thread keeps adding and removing throwaway listeners until a volatile done flag is set. The finally block sets the flag and joins the thread before removing the main listener, and the main listener must still receive its events.